Every API service passes a bare integer (1 or 2) as the first argument to the base API service's GetAsync, PostAsync, GetV2Async and PostV2Async calls to choose the endpoint version. A bare number says nothing to a reader, and the compiler accepts any int, so a typo or out-of-range value goes unnoticed until a request hits the wrong route. The report-emailing service and the other API services should name the API version they target in a typed, readable way. The wire behaviour should stay exactly as it is today.

The report service has a run of methods that email reports: calendar, info library, conversation, money transfer, call, single call, single video call and single voicemail. Each builds its arguments and calls _baseApiService.PostAsync with a literal version number first. The four older reports pass 1 and send the address as an "Email" form field with a 60000 timeout and a trailing true. The call-related reports pass 2 with a request DTO and a 30000 timeout. Sibling services follow the same habit with GetAsync, GetV2Async and PostV2Async, in the account, attachment and calling services among others.

The problem is the parameter type. An int version is a magic number that gets repeated at dozens of call sites. Nothing stops someone writing 3 or 0, and nothing links the number to the set of versions the backend actually serves. I want a closed set of named values instead. APIVersion, with V1 and V2 members, lives in ALRITRA.Core.Enums because the DTOs already come from ALRITRA.Core. Each file then needs that using directive, and every call site swaps 1 for APIVersion.V1 and 2 for APIVersion.V2. The endpoint names, bodies, form fields, timeouts and flags stay untouched.

I considered named int constants, which would read better but still let any int through. I also considered separate per-version methods on the base service, but those would multiply the API surface, and the existing V2-suffixed methods already cover a different concern, namely typed error results. The comments in the calling service say GetV2Async must go with HandleExceptionV2, and that pairing is unrelated to which version number is passed. An enum keeps one parameter, makes the compiler reject stray ints, and lets the base service map members to URL segments in one place.

The enum itself still needs to be created, and the base API service signatures need to take it. I have to make sure the base service turns the enum into exactly the same path segment the int produced before. That probably means using the member's underlying value, or an explicit mapping, rather than calling ToString, which would yield "V1" instead of "1" and quietly change the URLs. Every other caller of these base methods, including the files not touched here, has to be converted in the same sweep or the build breaks. That breakage is helpful, because it surfaces any call site I miss. Any mocks in tests that match on an int argument will need updating too.

Tests should pin down that APIVersion.V1 and APIVersion.V2 produce the same request URLs the literals 1 and 2 produced. A test should also confirm that a representative call from each family still reaches the same route with the same timeout and payload, for example calendarReport on version 1 and SingleCallReport on version 2.